The warehouse, project, responsibility-centre, parameter and movement-group types that document header fields use now belong to the shared Mikro layer rather than the Dorlaria app. The Dorlaria document header selection helpers still point at the old Dorlaria namespaces. They must compile against the shared types so the app and the shared layer use one model.

Right now EvrakBaslikSecimAlanlari, which stays in ZendeFen.Dorlaria.Evraklar, imports Depolar, HareketGruplari, ParametreTanimlari, Projeler and SorumlulukMerkezleri from ZendeFen.Dorlaria. DepoUygula also names its parameter type as ZendeFen.Dorlaria.Depolar.Depo in full. Those types are moving to ZendeFen.Mikro, where the new SQL repositories for projects and responsibility centres already live. So I swap the usings to the ZendeFen.Mikro equivalents and change the fully qualified Depo in DepoUygula to ZendeFen.Mikro.Depolar.Depo. I keep it fully qualified rather than trimming it to Depo, because it was probably qualified to avoid a name clash.

I also add ZendeFen.Mikro.Evraklar. Some document types seem to be moving there, and another file in this namespace gains the same using. The risk is not ambiguity: if Evrak or an Evrak*Alani name exists in both Dorlaria.Evraklar and Mikro.Evraklar, the type in the enclosing Dorlaria.Evraklar namespace still wins over the imported one. That needs a check. No behaviour should change, so a clean build and the existing header-field tests are enough, plus one check that DepoUygula accepts a Mikro Depo.